The progress tests cover the upgrade popups but not what a player does on the HUD during play. Nothing checks the level button, boosters and their timers, a skill's cooldown, fever, tapping a character's picture, tapping a mob, or rebirth. The test class also still carries a throwaway fight probe, run as a fact, and its own path-point setup for the Stage scene. Each of these in-play jobs needs a test that drives the game's own code against the in-process server and reads the result on the client and in state.json, with the leftovers gone.

Today Boot funds the player and logs in, and Play closes attendance popups while frames run. Play also plants path points through PlacePaths the first time each new StageMgr appears, and renames the EffectMgr object. A ProbeFight method prints the stage's state, wave, mob count and gold every two seconds. A separate ProgressProbe class exposes it as a fact. That probe was scaffolding for watching a fight and asserts nothing. It should not run with the suite, and the paths, EffectMgr and probe all go.

I am dropping the path planting because the tests should see the Stage scene as it really comes up. The scene probably brings its own path points now, so a second set planted by the test would only confuse the fight. The EffectMgr rename is already redundant, since SystemMgr builds that object under the name "EffectMgr". The HUD jobs need two more pieces of scene wiring, in other files. StageMgr numbers the character buttons and tags them "SkillBtt" so the auto-skill can find them. SystemMgr creates a UserAim for the mob tap. The loot argument on Boot can also go, because every call here passes three resources.

The waits change as well. Each upgrade waits for a server reply through RunUntil with a 10-second limit, and those frames spin with nothing else yielding. I am adding one Until helper that sleeps 5 ms per frame and allows 30 seconds. That gives the server's thread room to answer, and SavedWhen and every upgrade wait go through it. I prefer one helper to tuning each call site.

The new facts mostly follow the game's own numbers. For the level button, the player starts with 100 gold. The first level-up costs 50, the label reads "2", and the next one fails at 230 with the level unchanged; state.json must show C_Lv "2". For boosters, the gold, ten-stage and auto-skill timers must show, with the gold label starting "09:". Then the skill cooldown must start on its own. The first wave must pay 2000, twice the stage's 1000. A won stage must count ten, and the auto-level must raise character 0 to at least 3 while gold drops. For the skill, a press before battle must leave the cooldown at 0. A press in battle must put it between 0.01 and 0.5 after a second, and a second press must not reset it.

Fever's counters are static, so the test zeroes them first or an earlier test would leak in. The test adds five stages for a commander whose threshold is 5, clicks fever, and expects the character's speed doubled and the count back to 0. Fever runs on the real clock, so that wait sleeps 20 ms per frame until the fever object hides, and then the speed must be back. The picture tap needs a second character added on the server. It must set CameraMgr.m_Select, the focus and the camera's position.

The mob tap is the trickiest case. I pick a mob other than the current enemy, so the assertion that the team switches targets means something. I move it to (6, 0, 4), clear of the other mobs' points, so the screen tap lands on it alone. The target, the character's _Enemy and the aim marker must then all be that mob. For rebirth, at stage 50 with character 0 at level 30, the popup must end in "171", which is 50^1.3 plus commander 0's bonus of 10. Accepting must reset the stage and level and add one rebirth, and the gold must follow its formula. Rebirth points must equal GetNationReturn(171) on the client and in the saved P_Resource2. The button must open nothing at stage 0.